When I type into a text field in the property grid and then click on the canvas, the value I typed is not applied. Those editors only commit their text when they lose focus, and a click on the canvas does not take keyboard focus away from the text box. The half-typed text stays in the editor while the underlying item keeps its old value, so whatever happens next in response to that click works with stale data. Any text still being edited should be committed whenever the item is asked to apply pending property edits.

The editor templates for text-typed properties put in a TextBox whose Text binding is TwoWay with UpdateSourceTrigger set to LostFocus. The source is written only when the box loses focus. Clicking on the canvas leaves keyboard focus where it was, so no LostFocus happens and the typed text never reaches the PropertyItem's value. The items already raise EventDoExplicitPropertyUpdate through IDoExplicitPropertyUpdate. The DoExplicitPropertyUpdate in UCPropertyTabBase probably raises it when pending edits should be flushed. What is missing is a listener on the UI side that pushes the editor text into the binding when that event fires.

I could switch the trigger to PropertyChanged, but then every keystroke would go to the model, and partial input would fail conversion or trigger updates halfway. Instead I keep LostFocus and track the one text box that holds keyboard focus. On GotKeyboardFocus I remember it and subscribe to the IDoExplicitPropertyUpdate behind its DataContext, which should be a PropertyItem whose Value implements the interface. On LostKeyboardFocus I unsubscribe and clear both fields. When the event fires, I call UpdateSource on the Text binding expression. Both handlers are attached through the FrameworkElementFactory in the template builder, so every generated editor gets them.

There are some edge cases. GotKeyboardFocus can arrive for a new editor before the old one's cleanup has run, so I run the lost-focus cleanup first. Otherwise the old item's subscription would stay attached. If the DataContext is not a PropertyItem, or its value does not implement the interface, nothing is subscribed and the editor behaves as before. A read-only box can still take focus. UpdateSource on it should just write back the unchanged text, though it is worth checking that this is harmless. A test should type into a property text box without leaving it, raise DoExplicitPropertyUpdate on the item, and check that the item holds the typed value. It should also check that after focus moves to a second editor, raising the event on the first item no longer writes anything.